Our test files each keep their own copy of the same scene plumbing. Each one starts the engine on a throwaway data folder, wires inspector references, creates child components, and pokes private fields through reflection. WorldTests, VehicleTests and RouteTests have drifted into near-identical private helpers. I want this shared setup to live in one place that every test file uses, so a fix to how tests start or wire objects applies everywhere and new tests don't copy it again.

In WorldTests, Game builds a temp path under "bus-tests", deletes it if it exists, then calls MainScene.Setup. That is the same sequence VehicleTests.Build and RouteTests.StartAtRouteMap each repeat. WorldTests also has its own Wire wrapper around MainScene.WireEngineFields. In the player-bus setup it creates the three trigger objects by hand and assigns PlayerSignsController's private fields with typeof(...).GetField and BindingFlags, which is the only reason it imports System.Reflection. VehicleTests already has Child, Set and Get helpers that do exactly this more tidily. The duplication is the real problem: each file drifts slightly.

I'm moving all of it into one internal static TestScene class, imported with using static so the call sites stay short. That way existing names like Wire, Set and Child read the same as before. StartEngine keeps the fresh flag that RouteTests needed for resuming a device's data, and it defaults to deleting the folder, so WorldTests behaves as before. In this file, Game calls StartEngine(name). The trigger loop becomes Set(signs, field, Child<PlayerSignTrigger>(bus, field)), still parenting each trigger under the bus with its field name. The local Wire and the System.Reflection import go away. The other test files drop their copies the same way. The existing tests are the check: they should pass unchanged, with no new exceptions logged.